Two explanatory comments in the image builder wrap awkwardly. One is the note on xOffsets/yOffsets in the line-centring code. The other is the note on screenDpi. Their lines break at uneven points, so some run long and others stop short. Please reflow both so they read cleanly and sit within a consistent line width. The wording and the meaning should stay the same.

The first comment sits above the centring math. It explains that xOffsets holds each line's x offset and yOffsets its y offset. It gives a worked case: on a 400x200 canvas, lines of 300x40 and 200x40 get x 50 and 100 and y 60 and 100. The break after "yOffsets holds its" leaves a short first line, and the example then spills over the next two lines at odd points. The second comment explains screenDpi with the case of width 400 at dpi 300 on a 96 DPI screen giving 1250 pixels. Its first line runs noticeably longer than the code around it.

My plan is to re-wrap both comments so every line fills to roughly the same width. In the first one I can drop the repeated "holds" in the yOffsets clause without changing the meaning. Every number must stay exactly as it is: 400x200, 300x40, 200x40, 50, 100, 60, 100, 400, 300, 96 and 1250. Only comment text changes, and the statements around the comments stay untouched, so behaviour cannot change and there is nothing new for a test to pin down.